The coordinate-field readers and their helpers use unclear local names such as num1, num2, maxHeight, rField, fi, firCorner and _t. Maintainers have trouble telling which value is a distance, an angle or a coordinate. They want names that say what each value is, with no change in behaviour.

In this reader's FieldUpdated, I read CurrentHeight into maxHeight, but it is just the controller's current height, not a maximum. The D field's parsed float lands in num1 and the A field's in num2. Both then go to GetWorldPointFromAbsoluteAngle or GetWorldPointFromRelativeAngle, depending on the D field's Relative flag. The generic names force a reader to trace back to _inputD and _inputA to know which is distance and which is angle. I plan to rename them to height, distance and angle. I am renaming rather than adding comments because the names are the cheapest place to carry that meaning. The height local isn't used in the lines I'm touching, and I'll keep it as it is rather than drop it.

The same pattern sits in the derived reader's override, which also flips the angle for outer mode. It also appears in the X/Y reader (x, y), in the D and A forwarding fields (dField, aField), in the corner-offset code (point, startCorner) and in the _t opening-text field. I'll rename all of these together so they stay consistent. Nothing should behave differently. The existing tests for these readers should pass unchanged, and the project should still compile.